The delay task model no longer builds against the shared message enums. Those enums now use upper-case underscore names, for example SLIDING_WINDOW, SUCCESS, BAD_SIGNAL and IO_ERROR, and this model still refers to the old mixed-case members. The model should compile again and keep its current meaning: the same measurement-method selection and the same status-to-result mapping. There is also a crash. Starting the task runs the warm-up delay measurement before any device has been opened, which throws a null reference. Starting should simply skip that warm-up when no device is open yet.

This model translates between two families of enums. On one side are the task descriptor's Messages enums, DelayMeasurementMethod and DelayCycleResult. On the other are the hardware-side MeasurementMethod and DelayMeasurementStatus. The Messages enums have been renamed to upper-case underscore members like SLIDING_WINDOW, LEADING_EDGE, SUCCESS, BAD_SIGNAL, IO_ERROR and CANCELED. The other consumers, such as the view models, the settings defaults and the descriptor, are moving to those names. This file still uses SlidingWindow, Completed, MuseIOError and similar, so it has to follow.

The renames are mechanical, but some old names do not map one-to-one by spelling. Completed becomes SUCCESS, which is what the view model now filters on when it drops failed cycles. MuseIOError becomes IO_ERROR. I have to keep the hardware side unchanged. The method switch still assigns MeasurementMethod.SlidingWindow, LeadingEdge and TrailingEdge, and the status switch still matches on DelayMeasurementStatus members. Only the Messages-side identifiers change. I'll go through each case so that every status lands on the same semantic result as before: Incomplete, HighSignal, LowSignal, BadSignal, SysError, FileReadError, FileNotFound and Canceled. The default BAD_SIGNAL for statuses not listed keeps the behaviour its comment describes. The Messages result enum also gains MUSE_RESET. Whether any hardware status should map to it probably needs a separate look; this edit is only about getting the names right.

The second problem is in HackMeasureDelay. It calls _delayAPI.MeasureDelay and then GetMeasurementResult unconditionally. Start invokes it before LoadDevice has opened the device, so _delayAPI is still null and the call throws. There are two ways to fix this: reorder Start, or make the method tolerate the missing device. Reordering touches the shared start sequence in the base class, which other tasks probably rely on. It could also change when priming and level setup happen relative to opening the device. An early return when _delayAPI is null is local and matches what the method is: a warm-up measurement that has nothing to measure without a device. I'll say that in a short comment so the guard isn't mistaken for defensive noise.

With the guard, _delayMeasurementResult keeps whatever value it had, null on a fresh start. Later code reads _delayMeasurementResult.Status and Delays. I need to make sure that path only runs after a real measurement has populated the field, and not because of the skipped warm-up. Once the device is loaded, HackMeasureDelay runs as it does now, with the same arguments: the channel indices, 1 and 10, Threshold divided by 200.0, the selected method, and 0.

Beyond this file, the rename has to be complete across the project. That includes the descriptor's defaults for TaskType and MeasurementMethod, the audio interface names Wideband, Analog and Bluetooth, and the fully qualified hardware DelayMeasurementResult type in the sibling model. These are separate edits I still need to verify build together.

Tests should cover three things. First, calling HackMeasureDelay with no device opened returns without throwing. Second, each hardware DelayMeasurementStatus maps to the expected DelayCycleResult, with a successful measurement reporting SUCCESS and an unlisted status falling back to BAD_SIGNAL. Third, the descriptor's SLIDING_WINDOW, LEADING_EDGE and TRAILING_EDGE select the matching hardware method.